The leave application state with value 4 is called "Rejected" in code, but it really maps to the platform's application-warning status. The view model then treats "rejected" applications as warnings, with a warning background and a status description, which is confusing to read and maintain. The state should be named for what it is: a warning.

The state constants class defines Rejected as LeaveStatus.ApplicationWarning. The view model uses LeaveApplicationState.Rejected in three places. The first is a boolean property that is true when the state is 4 and StatusDescription is non-empty. The second is a color switch that returns ApolloColors.BackgroundWarning for it, next to Error returning BackgroundError. The third is a check that groups it with Error before using StatusDescription. So every use already treats it as a warning. Only the name is wrong.

I'm renaming the constant to Warning, not remapping it to a true rejection status, because the behavior is right and only the label misleads. The numeric value stays the same, so nothing observable changes. Every reference to LeaveApplicationState.Rejected has to be updated, or the build fails. That covers this view model and probably other views or converters that still need a look. A test should pin down that state 4 with a description still yields BackgroundWarning and the description-visible flag. It should also check that Error still yields BackgroundError.